The press conference scene feels flat: when an answer is picked, nothing in the room reacts. Photographers' camera flashes, with their sound, should go off in a short burst whenever an answer is chosen. This should happen in the press conference only, not in the hearing.

Program keeps a table that maps each scene name to the component types that scene expects. Right now "PressConference" lists only PressConferenceScreen and WindowManager, and "Hearing" lists the same two. I am adding a CameraFlashes component. It holds the photographers' flash animators and a sound, and its static OnAnswerSelected fires a staggered burst. It must be registered for the PressConference scene so the table knows that scene carries it.

Both scenes share PressConferenceScreen, so I put the flashes in their own component and not in that screen. CameraFlashes.OnAnswerSelected quietly returns when there is no instance, so the hearing needs no entry and no special case. "Hearing" stays as it is. The answer-selection path still needs a look: something has to call CameraFlashes.OnAnswerSelected when an answer is picked. A test should check that PressConference expects CameraFlashes and Hearing does not.